When the same file is open in more than one tab, only the first tab reacts when the file changes on disk. The other tabs never learn that the file was modified externally and can show stale content. Every tab on the file should be notified.

Today SetupWatcher creates the shared watcher for the first tab on a file and hooks that tab's FileChangedExternallyHandler to Changed. Later tabs on the same file only call AddInstance and never subscribe, so the single Changed handler belongs to the first tab. That is why the other tabs miss external edits. Routing notifications through the first tab to its siblings would couple tabs together. It would also break once that tab closes while others stay open. Letting each tab subscribe its own handler is simpler and fits the existing reference counting.

The teardown path then has to mirror this. Before Watcher.Dispose, each tab unsubscribes its own handler, so a closed tab is not called back while the shared watcher lives on for the others. Unsubscribing with a new delegate over the same instance method works because delegate equality compares target and method. The summary comment needs to describe the new behaviour. A test should open two tabs on one file, change it, and check that both handlers fire. It should then close one tab and check that only the remaining tab is notified on the next change.